In the equipment screen, the equip button ignores the shop's button-lock state. While purchases or upgrades are in progress, a player can still press equip and change the worn suit, even when the selected suit should not be equippable. Equip should respect the lock and the suit's actual state, so the shown equipment stays consistent.

The delegate subscribed to shopManager.E_SetButtonState assigns canClick to canClickUpgradeAndCancelBtn twice. canClickEquipBtn is never updated from there, so whatever it held before stays put regardless of the shop's signal. That is almost certainly a copy-paste slip. The second assignment should target canClickEquipBtn so both flags follow the same lock. I'd rather fix the duplicated line than add a separate event, since the shop already broadcasts one state for all buttons.

EquipButtonMethod has a related bug. It tests (curButtonState | ButtonState.upgradeAndEquip) != 0. OR-ing in a flag gives a nonzero result whenever upgradeAndEquip itself is nonzero, so the branch probably runs for every state. Switching to & turns it into a real bit test. I still need to check that upgradeAndEquip is defined as a flag value and whether other ButtonState checks use the same pattern. A test should confirm that the equip action does nothing when curButtonState lacks that bit, and that E_SetButtonState(false) blocks the equip button.